The rule for reading a server's error reply is copied into every HTTP helper in the SQLServer, SQLite and XD utility classes. Each copy parses the body as XML when the Content-Type contains "xml" in any case, as JSON otherwise, and falls back to default if parsing fails. Keeping these copies in step is error-prone. I want the rule defined once, shared by every helper, with behaviour unchanged.

Each error path does the same thing. It checks that the content type is non-empty and that its lowercased form contains "xml". If so it calls XmlConverter.DeserializeXml<U>, and if not it calls JsonConvert.DeserializeObject<U>. The whole thing sits in a try/catch that sets the result to default. This appears twice in this file, twice in the SQLite utilities and three times in XD, and only the variable names differ. The comments above most of these blocks already describe one rule, so the code should be one place too.

I am adding a generic static method next to DeserializeXml in the core XmlConverter. It keeps the same null/empty check, the same ToLower().Contains("xml") test and the same catch-all that returns default. Each call site then becomes a single assignment. I am not putting a private helper inside each utility class, because that would still leave three copies. The converter file will need JsonConvert in scope; I still need to check its usings.

Tests should cover these cases:
- "text/xml" and "application/soap+xml" select XML.
- A null or empty content type falls through to JSON.
- An upper-case "XML" still matches.
- A malformed body yields default without throwing.